Regenerating a human's joint nodes with cleanup turned on deletes every child of the human that is not a current joint node. That includes objects a user deliberately attached under the human, such as props, markers or helper objects. Cleanup should remove only stale joint nodes left from an earlier model. Unrelated children must survive, so a rebuild never silently loses user content.

Right now GenerateSubComponentsAsync calls Generate(fromScratch) and gets back the set of joint nodes. When cleanAfterGeneration is set, it walks a copy of ChildList() and runs DestroyImmediate on any child transform that is not in that set. Nothing separates a leftover joint node from an object a user parented under the human, so both are destroyed. Generate creates missing nodes as plain GameObjects named after the node key. That leaves nothing on the object that marks it as engine-generated.

My fix is to mark the nodes. Generate will create them with an XdeTransform component, which comes from RalmeTor.Core and means that using directive is needed. Cleanup then destroys a child only if it is not a current node and it carries XdeTransform. Matching on names would be fragile, because a user object could share a name with a joint. Tracking previously generated nodes in a list would not survive scene reloads. The component marker persists with the scene.

There is an edge case. Nodes that already exist are found by name and reused, and I add no component to them. An old node without the component therefore survives cleanup, and that needs a look. The doc comment must be updated to describe the narrower cleanup. A test should attach a plain GameObject under the human and check that it survives a cleanup regeneration. It should also check that a stale child carrying XdeTransform is removed. XdeTransform may depend on host state, so test teardown probably needs to restore Host settings such as the frame delta time.